The coroutine that damages bricks caught in this prop's blast has a meaningless placeholder name, `NewMethod`. Readers have to open its body to learn what it does. It should carry a name that says it runs the explosion, so the trigger handler reads clearly.

When the prop hits a brick, the trigger handler calls Physics2D.OverlapCircleNonAlloc around the brick's Position using Radius. If any colliders are found, it starts a coroutine through Timing.RunCoroutine, and either way it then despawns itself. That coroutine takes the first `count` entries of collider2Ds and resolves each to a BaseBrickEntity. It calls TakeDamage with the damage stat plus one and waits a frame between hits. All of that is the explosion, yet the method is called `NewMethod`, which hides its purpose at the call site. Its summary comment already describes the behaviour well, so only the name needs to change.

I'm renaming it to `Explode` rather than something longer, because the comment already covers the one-per-frame detail. The method is private, and the handler here is probably the only caller. I'll still search the project for any other reference before renaming. Behaviour stays the same, so no new test is needed beyond checking that the build compiles.